ViewInterface still compares the quest and notice banner labels against AutoStretchLabel.State.Free. The label's idle state is now reported through a renamed state type, so these checks no longer match. The quest-completion and new-notice banners should again play only when their label is idle.

In ViewInterface, two message handlers gate a stretch banner on the label being idle. The quest-completion branch checks QuestCompletedStretch.GetState(), and the onHasNewNotice branch checks NoticeCompletedStretch.GetState(). Both compare against AutoStretchLabel.State.Free. AutoStretchLabel is changing in another file so that GetState returns a StretchState value, and the idle value is None. Unless these two call sites move to StretchState.None, they either fail to compile or compare the wrong thing. I am only updating the comparison here. The surrounding behaviour stays as the comments describe: one banner at a time, and the indicator still refreshes when no banner plays.

I should search the project for any remaining uses of AutoStretchLabel.State. I also need to confirm that None really means idle and is not just a default that is also reported mid-animation. A test should check that a completed quest or new notice starts the banner only when the label is idle, and is skipped while the label is busy.